The export-agent configuration object, along with the notifier, component and firmware-aware objects, still sits on the old named configurable-object base. It needs to move to the common base configurable object so that display naming, tree state and audit text all come through one model. It should look and behave the same as before.

Right now ExportAgentConfigurableObject derives from NamedConfigurableObject<IMMExportAgent>. Its rename handler ignores the new name argument and, when a NamingService is present, sets DisplayText from NamingService.GetDisplayName(BusinessObject). The sibling classes follow the same pattern: NotifierConfigurableObject, ComponentConfigurableObject<T> and BaseActualFirmwareSupported<T>. On BaseConfigurableObject the display property is DisplayName, so both the base-class switch and the assignment have to change. The rename rule stays exactly as it is: the argument is still ignored, and the name is still read back from the naming service only when one exists.

This change has to land together with the others. The notifier and export-agent templates need their DisplayText references changed to DisplayName, including the text passed to the add-audit events. In ComponentConfigurableObject, the camera subscription moves from StateChanged to EditingStatusChanged, and DisplayableObject.Type becomes Type. IHost needs notifier and export-agent providers. Any other code that still uses DisplayText probably needs a check. A test should confirm that renaming sets DisplayName to the naming service's value, and that renaming with a null NamingService leaves it unchanged.